The criteria builder in GALRIRIX.BLL has drifted from the filter library's comparison enums. It still refers to members such as Eq, BeginsWith, EndsWith, Contains, Between, Lt, Le, Gt and Ge. The enums now call these Equal, StartWith, EndWith, Like, Interval, Less, LessOrEqual, More, MoreOrEqual and LessEqual, so user filters cannot be turned into NHibernate criteria.

There is also a path bug. A plain joined path such as "Address.City" is wrongly read as a "table..field" component path.

User-defined filters over several conditions and joined tables should produce correct criteria again.

The builder maps each filter comparison to an NHibernate restriction. For strings, BuildStringExpression returns Restrictions.Eq for equality. Otherwise it builds a LIKE pattern: it escapes % as [%] and adds leading and trailing wildcards unless the variant anchors that end. A matching helper further down turns a variant into a pattern with the same rules. Numbers and dates go through switches over their variant enums. All of these refer to member names that the filter enums no longer define. The filter specs and the stored-filter code now create conditions with CompareStringVariants.StartWith, CompareNumberVariants.More and CompareDateVariants.MoreEqual, so the builder has to use the same vocabulary.

The renaming is mostly one-to-one: Eq becomes Equal, BeginsWith becomes StartWith, EndsWith becomes EndWith, Contains becomes Like, and Between becomes Interval. For numbers, Lt, Le, Gt and Ge become Less, LessOrEqual, More and MoreOrEqual. The number switch keeps its default branch, which treats any other variant as "not equal". The date enum is the one that needs care. The old Lt case already returned Restrictions.Le, and the default returned Ge. That matches the names LessEqual and MoreEqual, which include the boundary date. So I map LessEqual to Le, keep Ge as the default, and reword the comment so it names MoreEqual as the default. I deliberately keep the semantics the same: Interval still maps to Between for dates and to a Ge/Le conjunction for numbers.

The second problem is in _regexComponent. Its doc comment says it matches "table..field", but the pattern is an escaped dot followed by an unescaped one. The unescaped dot matches any character, so any single-dot path with at least two characters after the dot matches. For "Address.City", the table group takes "Address", the second dot eats the "C", and the field group becomes "ity". A real join path is then treated as a component on the current criteria, with a mangled field name. Escaping both dots makes the pattern require the literal doubled dot. Adding anchors or reworking the path parsing would be a larger change to code I don't need to touch. The named groups stay as they are, so the code that reads them should be unaffected. I still need to check how the callers handle a path that now falls through to the join branch.

Some edge cases need pinning. A value containing "_" still follows the existing trimming branch. A Like value gets both wildcards. An Equal string must stay an exact Eq and must not be escaped.

Tests should build a small model, for example Person with Name and Age and an Address.City joined field. A filter like "Name starts with Ив and Age more than 30" should yield a LIKE on "Ив%" and a Gt on Age. A filter on Address.City should go through a join rather than being taken as a component, and a doubled-dot path should still be taken as a component. A date filter should confirm that both LessEqual and MoreEqual include the boundary day.